Battle-scene components talk to each other through hand-typed event-name strings such as "revive", "hitUI", "showUI" and "prestart". A typo or rename silently breaks a listener, and the hide-UI event is misspelled. Event names should come from one shared, compiler-checked place.

This file handles the lose/end dialogs. After a revive it dispatches "revive". On exit it dispatches "hitUI", and on restart it dispatches "showUI" then "prestart". The UI listener, the prop triggers and the scene base class each register their own literal copies of these strings. A mismatch fails silently: nothing fires, and there is no compile error. The hide-UI name "hitUI" looks like a typo of "hideUI" that only works because both sides repeat it.

I'm routing every dispatch and listener through the BattleEvent constants, and the coin update through BattleModelEvent. Renaming OnHideUI's value to "hideUI" is only safe if no raw "hitUI" string survives anywhere, so every battle-scene file needs a sweep, not just this one. A test should pin down that the exit path still hides the UI and that restart still shows the UI before the pre-start listeners run.